When an offline event has an unrecognised type, the error raised while converting it to or from its string form does not report the offending value correctly. The error message should name the actual unsupported enum value or incoming string, so bad data can be diagnosed.

The string-valued accessor on GameServerOfflineEvent maps eventType to strings such as "PROGRESS_FINISH" and "USER_PROFILE", and parses those strings back into the enum. In both default branches the NotSupportedException message concatenates `type`. If `type` is this same property, which is probably the case, then the getter's default branch calls itself again and would probably recurse until the stack overflows, so the intended exception never appears. In the setter, that reference reads the current value rather than the rejected string, and that read can itself fail.

The fix is to report what actually failed. In the getter that is eventType. In the setter it is `value`, the incoming string. I'm not adding a fallback mapping, because silently accepting an unknown type would hide bad offline data. A test should check that an out-of-range enum in the getter and an unknown string such as "FOO" in the setter each throw NotSupportedException, and that the message contains the offending value.